The floating notification and the floating trial notice are meant to stack, each one placing itself relative to the other when both are open for the same owner. Each form's lookup of the other one's type by short name does not reliably find the intended class, so the stacking fails.

When sizing itself, the notification form searches Application.OpenForms for a visible FloatingTrialForm with the same Owner. It stacks 12 px above that form's top, or else 16 px above the working-area bottom. The trial notice in PrineVo.Forms does the mirror lookup for FloatingNotificationForm, which lives in TalriRo. Both use unqualified names across the two namespaces. That probably either fails to resolve or binds to a different same-named type, so OfType never matches the real partner window.

I'll fully qualify each reference: PrineVo.Forms.FloatingTrialForm here and TalriRo.FloatingNotificationForm in the other form. I'm choosing that over adding a using directive, because a using could make the names ambiguous if similar types exist elsewhere. Both sides have to change, or the stacking only works one way.

The filters stay the same: non-null, same owner, visible. With no match, the fallback still applies. A test should open both forms for one owner and check the vertical offsets. It should also check that a hidden window, or one with a different owner, is ignored.